The file-based GLog repository builds each log entry string (separator, JSON-serialized log, newline) in three separate places: single append, batch append, and the rewrite that drops old entries. Any change to the entry format has to be made three times, and if one copy drifts, the file can no longer be read back consistently. The entry format should be defined in one place, with the output byte-for-byte unchanged.

Right now the single-log append, the batch append over gLogs, and the rewrite that skips ids.Length entries from GetByLimit() each inline the same interpolation: the joined _separator, then JsonConvert.SerializeObject of the log, then Environment.NewLine. GetByLimit probably parses the file by splitting on that separator, so the write format and the read format are coupled. If one of the three copies is edited and the others are not, the reader would probably misparse entries. That is the real risk, more than the repetition itself.

I'll add a private static ToEntry(IGLog) that returns exactly that string, and use it at all three sites. The two Select calls can take it as a method group. I considered reusing the single-append method inside the batch path, but that would open the file once per log instead of concatenating everything first, and it would change how the code takes _fileLock. So a pure formatting helper is the better cut: the locking and the DoAction wrapping stay exactly as they are. A static method is fine only if _separator is static, since these lambdas sit in instance methods rather than a static context. A test should write logs through each path and assert the file content is identical to the previous format, and that GetByLimit round-trips them. That includes an empty batch, which should still produce an empty append.